In the fashion show close box, the five slot images all resolve to the same "A_Image" object, so slots B through E show nothing of their own. Anything set on slot A's image is overwritten by the other slots. Each slot should drive its own image.

Right now the FashionShowCloseBox setup code looks up `dict["A_Image"]` for all of A_Img, B_Img, C_Img, D_Img and E_Img. All five fields therefore point at the same `Image` component. Anything assigned to B_Img through E_Img lands on A's image, and the B–E image objects are never touched. This is almost certainly a copy-paste slip, because the neighbouring lookups follow a per-letter pattern, such as A_DisplayBackground and E_PraiseText. The fix is to key each lookup by its own letter, "B_Image" through "E_Image".

The other lookups here go through `FashionShowCloseBoxLabel` constants. The image keys are plain string literals, though, and I'm keeping them that way because I don't know whether the label class has image entries. I still need to check that the prefab really has children named B_Image to E_Image. If one is missing, the dictionary indexer will probably throw on load. A test should check that the five fields reference five distinct components.